Two file operations in the storage server's file methods get security wrong. When a new file ID is resolved, its offline state is checked, but nobody checks that the caller can read it. When a file is reassigned, its security descriptor is always rebuilt, and with no owner card a null descriptor replaces the existing one. Callers need read permission enforced on the new file, and a file's existing security kept when no owner card is given.

In the first method, after the original file is handled, the code takes `newFileID` and calls `GetInfo` to inspect `OfflineState`. The comment states plainly that the new file is not archive-checked or access-checked. So a caller can reach a file it has no read rights to. I want a `SecurityMethods.AccessCheckFile(newFileID, AccessRights.READ, true)` call before `GetInfo`, so the caller is checked before any file info is fetched or any offline handling happens. I'll leave the archive check out as before and update the comment to say so. I'm not sure what the trailing `true` means in this context, so I should look at `AccessCheckFile`'s signature before settling on it.

In the second method, `CreateObjectSecurityDescriptor` runs unconditionally with `sd`, and `sd` stays null when `ownerCardID` is `Guid.Empty`. That probably wipes or resets whatever descriptor the file had. The fix is to move the file secure object and the recreate call inside the owner-card branch, so that with no owner card the current descriptor is left alone. Tests should cover three cases: a reader without READ on the new file is rejected; a call with an owner card gives the file the card's descriptor with no propagation; and a call with `Guid.Empty` leaves the file's prior descriptor unchanged.